When several countries are switched on in the A4 calendar, the per-country workday counts and holiday lists are wrong. If a day is a holiday in Germany, that German holiday is also counted and listed for Austria and Switzerland, even when the day is a normal working day there. In addition, German and Austrian holidays that fall on a Saturday or Sunday still raise the workday counters, while the Swiss counters ignore weekends. Each country should report only its own holidays, and all countries should count Monday to Friday only. Any day that is a holiday in any enabled country should still get the holiday colouring.

The day loop checks the countries one after another, and all three share the same outputs: bAndererFeiertag, szHalterPfi, bOhneHf and szHfHd. The Austrian block calls IstAtFeiertag only when bAndererFeiertag is still false. The Swiss block calls IstChFeiertag under the same condition. So after a German hit, the German name and flags are still in those variables. Austria then counts and lists that German holiday under aCount and in its list, and Switzerland does the same after it. This cross-contamination is the main defect. The skip was probably there to keep bAndererFeiertag true so that the cell colouring further down works.

The second defect is in the counters. For Germany and Austria the else-branch raises xCount or aCount whenever bAndererFeiertag is true and bOhneHf is false, whatever the weekday. A holiday on a Saturday or Sunday therefore adds to a count that otherwise only covers iWtag < 6. The Swiss block wraps all of its counting in iWtag < 6. The three countries disagree, and the existing comments even document the difference.

I will call each country's holiday check unconditionally, so that each block sees only its own result. To keep the colouring correct, I add a separate flag, bIrgendeinFeiertag. Before Austria and before Switzerland overwrite bAndererFeiertag, that flag takes in the previous country's result. The colouring test then becomes bAndererFeiertag || bIrgendeinFeiertag. The last country's result stays in bAndererFeiertag and the earlier ones sit in the accumulator. I rejected the alternative of renaming the outputs into three country-specific sets of variables. It would touch far more lines of this long method, and a single "any holiday" flag is all the colouring needs. For the counters I add iWtag < 6 to the German and Austrian else-branches, which matches the Swiss behaviour. The old comments describe the previous behaviour, so I will rewrite them to state the new rules.

One point still needs a look. bIrgendeinFeiertag is declared next to bAndererFeiertag, above the weekend-background setup. I have to confirm that this spot is inside the per-day loop, or that the flag is reset for every day. Otherwise a single holiday would colour every later day of the month. I also need to check what bAndererFeiertag holds when Germany is disabled. If it is not reset per day, a stale value could flow into bIrgendeinFeiertag. The Swiss block keeps its redundant inner iWtag < 6 check. That check is harmless, so I leave it. The listing code that reads szHalterPfi after each country's check now receives that country's own name, which is exactly what is wanted.

Nothing outside this method should need to change. The holiday lookups are called with the same arguments as before, only more often.

Tests should cover four cases with Germany and Austria both enabled. First, a weekday that is a German holiday but not an Austrian one: xCount rises without iCountHd, aCount and iCountAt both rise, and the Austrian list stays empty for that day. Second, the reverse case, which should still get holiday colouring even though Austria is checked after Germany. Third, a holiday on a Saturday: no counter changes in any country. Fourth, a month where every enabled country is checked, to confirm that colouring does not leak from one day into the following days.